The scene test helpers have several click functions that each cover one screen. The strategy tests use one helper for drawn rects and another for textures by name, the phase tests use a third for images, and plain labelled buttons use the general one. Phase code also has its own "run until a condition holds or time runs out" helper. Test authors have to remember which variant fits which screen, and the copies can drift apart. I want one click entry point that works for any drawn element and one generic wait-until helper, with every test using them.

Today `Cena` has `EstrategiaClicar(Desenho)`, which clicks the centre of a drawn rect through `Motor.Clicar` and then runs one `Motor.Quadro()`. It also has `EstrategiaClicar(string, int qual = 0)`, which finds the `qual`-th texture with that name in `Motor.Desenhos`, asserts that one exists and lists the drawings if not, and then hands off to the rect version. Separately, the phase tests call `FaseClicarImagem` and `FaseAte`, and plain buttons like "Desbloquear" or "Escolher" go through `Clicar(string)`. Nothing about clicking a texture is really specific to the strategy screen, and nothing about waiting on a predicate is specific to phases. The prefixes describe where each helper was first needed, not what it does.

My plan is to delete both `EstrategiaClicar` overloads and route every call through `Cena.Clicar`. It gets a `Desenho` overload for the rects that `EstrategiaFileira` and `EstrategiaBarra` return, and its string form also has to find texture art such as "botaoNave6Bloq", "botaoBloqueado", "proximaFase" or "sairDaFase". I'll rename `FaseAte` to `Ate` in the same pass. I'd rather merge into the existing name than keep wrappers that forward to it. Thin aliases would leave two spellings in the tests, and the point is for a test author to reach for `Clicar` without thinking about which screen they're on. `EstrategiaEscolher` should use the unified call too, so the helper file follows its own convention.

The behaviour to keep is the frame after the click. Several strategy tests assert right after clicking. For example, `Desenhou("botaoBloqueado")` follows a click on the first slot, and `i.botID1` is checked after a click on the bar. So the unified `Clicar` has to run a frame after clicking, as `EstrategiaClicar` did. Some call sites, like the one after `Clicar("Desbloquear")` and the one in `EstrategiaEscolher`, already follow `Clicar` with an explicit `Motor.Quadro()`. Those stay as they are. Whether the general `Clicar(string)` already runs a frame, and so whether those call sites now get an extra one, still needs a look. One extra frame is probably harmless there, but the test that checks `Tripu` drops to 2 is worth watching.

Another edge is name lookup. A string can now match a text label or a texture, and I need to decide the search order, or whether both kinds count. If a screen draws a label and a texture with the same name, the wrong one could be clicked. The missing-element assertion should still list what was drawn, as the old texture lookup did, so failures stay readable. The `qual` index from the old texture lookup isn't used by any call I'm converting. I'll check the rest of the project before dropping it.

The strategy tests are otherwise untouched. They still read slots through `EstrategiaFileira` and `EstrategiaBarra` and still tap the field with `EstrategiaTocar`, which this unification doesn't cover. The phase tests in `FasesTests`, `FasesRamosTests` and `AnuncioTests` switch from `FaseClicarImagem` and `FaseAte` to `Clicar` and `Ate`. Everything passing them a predicate and a time limit keeps the same limits.

The existing suites are the real check. If the strategy tests still see "botaoBloqueado", the purchase and unlock text, the power placement counts and the sound count for the double click on power 3, then the unified click both hits textures and runs the frame those assertions depend on. The same goes for the ad and branch tests, which must still reach `timeScale` 1 after "proximaFase" and still see the restored planet health. It's worth adding one small test that clicks a texture name absent from `Motor.Desenhos` and expects a failure message listing the drawings.